The user service has several defects. Searching users by name for a project ignores the project and returns matching users from every project. Looking up a password for an unknown user id throws instead of returning nothing. A project's user list fails to exclude a built-in user it means to hide. The service also keeps one database context for its whole lifetime. Queries should honour their arguments and use the current request's context.

GetUsersByUserNameAndProjectId takes a projectId but never uses it. It filters only on UserName containing the text and IsHeadMan being false. I will add a condition that a Project_User row exists linking the user to that project, written as an Any inside the Where so it stays one query. The password lookup calls FirstOrDefault and then reads q.Password directly, so an unknown userId throws a null reference. It should return null. The project user list excludes "gly" by Account, and also compares Account against a GUID-shaped string. A GUID belongs in UserId, so I will compare UserId to it.

The deeper problem is at the bottom of the class. The static db field and the qq query are set once, when the type is first used. Every later call therefore shares that first Funs.DB context and its change tracking. Funs.DB is probably the per-request context. Turning both into getter properties resolves Funs.DB on each access, and callers keep the same names. The same conversion is going into Common_NoticeService, Base_ProjectService and Project_UserService. Any other service that still caches db statically needs a look. Tests should check that the name search is limited to members of the project, that a missing user id gives null, and that the hidden user is left out of the project list.